The demo/fever mode switching in the Pusher, along with other elapsed-time checks, misfires when an interval spans a minute or more. These checks read only the seconds component of a TimeSpan, which wraps at 60. Switching and delayed actions should trigger based on the true elapsed time.

In Pusher, each branch subtracts m_DateTime from DateTime.Now and compares the result's Seconds property against demoplayTerm. It also checks Seconds < 0 to reset m_DateTime. Seconds is only the −59 to 59 seconds component, not the total elapsed time. If demoplayTerm is 60 or more, the condition can never be true. If it is smaller but the interval is missed past a minute boundary, Seconds wraps back down and the switch is delayed or skipped. The negative check has the same problem: a clock going backwards by whole minutes could leave Seconds at zero. Switching to TotalSeconds fixes both comparisons. It is a double, so the comparisons against 0.0f and demoplayTerm stay valid. cMainGameState has the same bug in its m_ReviewTime checks for m_ReviewFlag and AttachSevenFl, so I am changing those to TotalSeconds too. A search for other .Seconds uses on TimeSpan differences is probably worthwhile. A test should pin down that an elapsed time of over a minute still triggers the switch.